Every ListLabel version wrapper (16, 17, 18, 21, 22) declares its own private, identical LOGFONT interop class just to turn the font pointer passed to SetFont into a Font. This is duplicated code. It should live in one shared definition so every version reads fonts the same way and fixes happen once.

In this file, IDesignerObject.SetFont marshals pLF into a private nested LOGFONT class. That class is sequential with CharSet.Auto, holds five ints and eight bytes, and ends in a 32-char ByValTStr face name. The result goes to Font.FromLogFont. The same class is copied word for word into the ListLabel16, 18, 21 and 22 wrappers. I'll drop the nested copy here and in each of those files, and point every PtrToStructure call at a single evrilix.Reporting.LOGFONT.

That shared type needs a look before I rely on it. It must keep the same field order, the same CharSet.Auto and the same 32-char face-name size. It probably also stays a class, since FromLogFont accepts it as an object. If any of that drifts, the struct reads differently and fonts silently come out wrong. Using System.Drawing's own LOGFONT-style type would tie the layout to something we don't control, so one definition of our own is cleaner.

Every version assembly must be able to see evrilix.Reporting, so project references need checking. The InteropServices using that StructLayout and MarshalAs came from stays in use, since Marshal.PtrToStructure still needs it.

A test should pin face name, height, weight, italic and underline on a round trip through SetFont.